The viewer form's code has grown hard to read. A foreground call passes a bare 1 where the interface defines a named value for it. Two comments in the playback key handling say "Idle" for the playing state they sit under, so they mislead anyone reading the state machine. Local names such as lstExOpenedFolders, iFolderCount1, a loop variable called file that holds a study, and a German variable name for a bottom coordinate hide what they mean. These should read clearly, with behaviour left exactly as it is, so future maintenance is less error-prone.

Right now the startup block of the form configures ImageWeb through a row of IP calls. One of them, ipSetForeground, receives the literal 1 and relies on a trailing comment to say that this means foreground. The IP wrapper exposes an IMAFG enumeration with IMA_FG_FOREGROUND. I will pass that member cast to int. That way the intent lives in the code, and the reader does not have to trust the comment. It only keeps the same value if IMA_FG_FOREGROUND really equals 1, which I still need to check in the enum before relying on it. The cast is needed because the call takes an int.

In the key handlers for playback and winding, the ePlaying case carries comments that talk about "Idle". The case label is ePlaying, so the comment contradicts the code right beside it. I will reword both comments to say "while playing": the play key sends Stop, and winding with 2 / -2 is allowed while playing or ready. The calls to HandleButtonPress_Stop and HandleButtonPress_Wind(2) stay untouched. This is text only, but it matters because these switch statements are where someone would look to understand the recorder states.

The folder-opening method collects the indices of folders that are not open, then assigns one accession number to each in turn until either list runs out. The list is named lstExOpenedFolders, which reads like "previously opened", the opposite of what it holds. I will call it lstUnOpenedFolders. The count variable iFolderCount1 has a stray suffix, since there is no second count, so it becomes iFolderCount. The inner foreach walks _dir.Patients[0].Studies as DcmStudy but names the variable file. It becomes study, so study.AccNr, study.GetFiles(), study.InternalUID and study.GetIDsOfSeries() read honestly.

The loop bound keeps both conditions: it stops at the shorter of lstAccNbrs and the unopened list, as the existing comment about 3 accession numbers and 2 free folders describes. Each iteration still passes lstUnOpenedFolders[iAcc] to OpenFileFolder. A rename must be complete across every use inside the method, or it will not compile. That is the main edge to watch, together with making sure no other member already uses the new names.

InitGrid keeps the grid's original Bottom in a local named vergrößern ("enlarge"). That name describes neither the value nor its use. It is the bottom edge captured before Top moves to recControl1.Top, and then the height is recomputed so the bottom stays fixed. I will call it iBottom. The German comments describing the steps can stay, since they are still accurate. Alongside this, the Dcm classes get the same treatment: GetStudy, GetSerie and GetImage return List.Find directly instead of the redundant null check, the DcmSeries field _image becomes _images to match its Images property, and a doubled semicolon in the container Store method goes away. None of these change what is returned.

Since nothing should change at runtime, the test worth pinning is behavioural equivalence. With more accession numbers than closed folders, only as many folders open as there are free ones, each with the matching accession number's files. The grid keeps its bottom edge after InitGrid. The Get* lookups still return null for unknown UIDs. The foreground setting should be checked against the enum value so the startup behaviour is identical.